When a job is moved down (or up) in the transfer queue, it loses its state. After the move it no longer runs when the queue is resumed, and the file is never transferred. Reordering should only change a job's position. The job should keep its status, and it should run normally once the queue resumes.

Moving a job up or down currently pauses it if it is in progress, calls Items.RemoveAt(idx), and then re-inserts it with Items.Insert at the neighbouring index. Taking a job out of the collection probably disposes or cancels it. So the job that goes back in is dead and never completes. The cleaner fix is to swap the two neighbours in place through the collection's indexer, so neither is ever removed. The comment I'll leave says just that. The indexer setter in the job collection only assigns List[idx], though. It also has to update uniqueIDToIndex for the new value's ID. Otherwise ID lookups would point at the wrong slot after a swap. Both the up and down paths need the same treatment.

The test pauses the manager and adds two jobs. It selects the first in the queue control and clicks the down button. Then it checks that "first" now sits at index 1 and is still NotStarted. Next it clicks resume, waits for the queue to drain, and confirms the moved job's output file has the full 1000 bytes. That pins down both the position and the survival of the job.